The key-city annual report prints up to eight "总计" (national total) lines, one for each of the last eight years. The city rows below them cover only the selected year. The total line should show only the selected year's national figures, so that it matches the city rows and the year in the report header.

The first query builds the '总计' rows from HZ1, filtered by HC101 = '100000' and HZ003 = '重点城市'. Its year filter is HJ1001 between 年份-7 and 年份 inclusive, so it returns up to eight rows. The second query returns one row per key city for 年份 only, and xrLabel2 shows 年份. The report therefore combines an eight-year run of totals with single-year city data. That looks like a leftover from a multi-year trend layout.

I am changing the filter to HJ1001 = 年份 rather than narrowing the range. An equality states the intent directly. I am keeping the order by, even though it is now redundant, because it does no harm. If the selected year has no total row, no total line prints, and I am updating the comment to say so. How the two result sets are merged into the report's table probably does not depend on the row count, but I still need to check that.

A test should load data with totals for several years and confirm that only the selected year's total appears. It should also confirm that a missing year produces no total line.